Under a culture that uses a comma as the decimal separator, several solid types write their OpenGL command strings with commas in the numbers. That corrupts the comma-separated argument lists. Output needs to be the same whatever the thread culture is. The culture test should also cover these solids, not only the eccentric rectangular prism.

The OpenGL buffer lines (glMultMatrixd, glColor4d, glVertex3f) are built by concatenating doubles through plain ToString() or implicit string conversion. Both use the current thread culture. Under a culture like German, 0.5 becomes "0,5", and a consumer that splits arguments on commas would misparse it. The torus, the prism that builds triangle strips from two vertex rings, and another solid all do this. The fix is to format every number with CultureInfo.InvariantCulture in each solid's emitter. I am not swapping the thread culture around rendering, because that would leak into other code on the same thread. A shared helper would also work, but explicit invariant formatting matches how the strings are already built.

The existing test already switches Thread.CurrentThread.CurrentCulture and restores it afterward. It builds an EccentricRectangularPrism from TreeCell values. I am adding Box, TruncatedRectangularPrism, TriangularSolid and Torus alongside it, all using the same matrix. The Torus gets A1 near π/2 and a small D1 so its 18-segment branch runs, and its fractional values actually produce decimals. The test should probably check that the output under a comma-decimal culture matches the invariant output, or at least that it contains no decimal commas.